Several checks in winery movement validation misbehave. The "inventory since this movement" warning is missed when the inventory falls on a later day but at an earlier hour than the movement. A movement sent with no operations crashes instead of being refused with "Ce mouvement ne contient pas d'opération". A transfer between two sites with no transit translation entry crashes instead of applying the general site-control setting. A validated lot addition with only a movement instant does not check lot stock at that instant. All four should give proper validation results, and tests should cover each one.

The inventory lookup in the winery movement validator uses two separate criteria, both of which must hold. DATINV_IV must be greater than the movement's date, and HEUINV_IV must be greater than its time. This is not a real comparison of two instants. An inventory on 20240920 at 07:00 is later than a movement on 2024-09-11 at 08:00, yet the hour criterion rejects it. The fix is a lexical instant comparison: the date is strictly greater, or the date is equal and the hour is strictly greater. Because the hour comparison is strict, an inventory at exactly the movement's time still does not count, which matches the old behaviour on that boundary.

The existing inventory test passes only because every inventory was at 10:00, after the 08:00 movement. I am adding an hour parameter to its Inventory helper. The own lot BK1 then sits on the later day at 07:00, and BK2 keeps 10:00. The expected warning text still names 20240920, so the test now fails under the old criteria.

When Operations is null, several loops dereference it: CheckAssembly, the volume and tank loop in the validator, both loops in the worker's preparation, the gap generator, and the volume applier. The message "Ce mouvement ne contient pas d'opération" should come from validation, but a NullReferenceException is thrown first. I prefer to guard each loop with an empty-collection fallback instead of filling Operations in upfront. Filling it in would hide the distinction the validator reports on, and would change what gets persisted. The test builds a draft with only a site, a label and a planned instant, and it asserts that the exact failure message appears.

In the site transfer check, the code looks up a PAR_TRANSIT translation for the pair of sites and then reads CORR01_IT without checking it. When neither direction has an entry, that read crashes. The value read from the parameter before the lookup is the sensible default, so a missing translation should keep it. With PAR_TRASIT set to 1, the transfer is then blocked. My test clears both the interf rows and the paramcat row, inserts the value 1, and creates a must entry so BT1 holds volume. It then transfers from BT1 to BT3 and expects "Le transfert n'est pas autorisé entre les sites BS1 et BS2". This probably relies on the seed placing BT3 on BS2, which I should confirm.

For the lot stock check, the code comments say the first test uses the stock of this one lot at PlannedInstant. A validated movement can have only a MovementInstant, and then that check probably has no instant to work with or skips the test. It should use the movement instant. The test turns BP1 into a lot-managed oenological product and adds an active lot BK1 with no stock. It sets the DAT_STKPOE start date and temporarily enables OenologicalProductsStock on the cached modules. It then expects "Le stock disponible est insuffisant pour le lot identifié".

The module flag is shared cached state, so the finally block must restore it, and the test must clean up its paramcat and prolot rows. The transit test needs the same cleanup. I have not yet checked whether the BP1 product update needs reverting for other tests. I need to look at what Seed resets before I rely on that.